Players who leave the game to rate it on its TapTap store page get nothing in return. When they come back, they should receive a one-time thank-you of diamonds. Going to the store again later must never pay out a second time.

Right now Jump2TapTap does one thing: it opens the TapTap store page through NativeStore.OpenStorePage. Nothing records that the player went to rate. The new AlgorithmHelper.CheckRegret pays only when its PlayerPrefs key reads 1, so it needs someone to write that 1. Jump2TapTap is the natural place, because it is where the player actually heads to the store. The prompt in LifeYearSystem only raises an event, and the player can ignore it.

I write 1 only when the key is still 0. A player who has already been thanked has the key at 2. An unconditional write would reset that to 1, and CheckRegret would then pay again after every later visit to the store. I also add a small Clamp(int, int, int) helper that wraps Math.Clamp. It probably has callers elsewhere, and I still need to confirm that Math.Clamp exists in the project's .NET profile.

Tests should cover three cases. With the key at 0, Jump2TapTap sets it to 1. With the key at 2, it stays 2. CheckRegret raises RewardStr with the reward exactly once. I still need to find where CheckRegret is called on return to the app.